In the chart XML builder, the loop that emits datasets and sets keeps the current row label and the current column label in variables named str1 and str2. These names say nothing about what the values are, which makes the filter expression and the skip logic hard to follow. The locals should have descriptive names, with the generated XML left exactly as it is.

For each row of mydt, the outer loop reads the col_locx value into str1. It skips the row when that value is empty, and otherwise creates a dataset element whose seriesName attribute comes from the same cell. The inner loop over mydtgroup reads the col_locy value into str2 and skips totals rows that contain "合计". It then builds a Select filter on mydt1, doubling single quotes in both values. So str1 is really the series name and str2 is the category label, and I'll rename them seriesName and category. This is purely a readability change, so behaviour must stay identical.

Both variables are local to this block, so no other code should depend on them, but I'll search the rest of the method for any later use. The SetAttribute call still reads mydr[col_locx].ToString() again instead of the local. I'll leave that alone to keep the change a pure rename. The quote doubling, the Trim/Replace check for the totals row and the empty-row skip all stay as they are. A test should confirm that the generated XML is byte-for-byte unchanged for data that includes an empty series cell, a "合计" row, and labels containing an apostrophe.